In the restricted-hours seat reservation policy, the clearing branch stores its result in a temporary variable that is used only to be returned on the next line. Tidy it so the cleaned seat is returned directly, with no change to what the policy decides.

Right now, when a seat has a runtime reservation, a release marker or a release request, the method builds a copy of the seat with our owned marker lines stripped from GameUsageInfo. In that copy, IsReserved stays true only if there was no runtime reservation and the seat was already reserved. The copy goes into a local named cleared and is returned straight away. The local adds nothing, so I want to return the with-expression itself. I'm not touching the early return for seats that carry none of our markers, because that return is what keeps an unchanged snapshot from triggering an update.

This is a pure refactor, so nothing else has to change to match it. Existing tests should still hold: a seat with no markers comes back as the same instance, marker lines are removed, and IsReserved is kept for authoritative holds and cleared only when the reservation was a runtime one.